Two shared helper classes have names that say nothing about what they do. One provides the encrypt/decrypt routines and their salt and key fields. The other shows a layer alert on a page. Code in the admin login page, the registration page and the site tests has to call them by these names, which makes the code hard to read and search. I want both classes to have clear, descriptive names, with every caller updated to match. Behaviour must not change: passwords stored today must still check out, and alert messages must appear as they do now.

Right now `AdminLoginPage` holds a `webncxk_class` instance in `helper` and creates it in its constructor. It uses that instance's `Decrypt` both when checking the admin password and when reading it back for the mail step. In the login handler it calls the static `webncxk_class.Encrypt` and reads the static `salt` and `jmmy` fields. Its password-check button shows its messages through the static `layeriujq.Msg`. `RegisterPage` also holds and creates a `webncxk_class` instance and calls the static `Encrypt` with `salt` and `jmmy`, and `SiteTests.SetPassword` calls the static `Encrypt` directly. The only problem is the names. Nothing here is broken at runtime.

I will rename the two types outright and update every reference: `WebHelper` for the crypto and mail helper, `LayerHelper` for the alert helper. I could add an alias through a using directive, or a thin subclass that keeps the old name. I don't want either. Both leave two names for one thing, and the unclear one would keep turning up. Because these are plain classes with static members, a compile-time rename is enough, and the compiler will flag any call site I miss. The member names `Encrypt`, `Decrypt`, `salt`, `jmmy` and `Msg` stay as they are. That keeps this step purely a type rename and limits its reach.

The value of `salt` stays as the literal "webncxk_salt", even though it echoes the old class name. Changing it would change the output of `Encrypt`. The `mm` values already in `Wy_admin`, and the stored `zcm` comparison in `RegisterPage`, would then stop matching. Inside `Msg`, the type passed to `ScriptManager.RegisterStartupScript` becomes `typeof(LayerHelper)`. That type is only used as a key together with the "Msg" string, and every caller goes through this one method, so the registered scripts behave the same. The source files should probably be renamed to match their classes. I also still need to check whether any markup, config, or other page refers to either class by its old name as a string, because the compiler won't catch those.

For testing, the existing login test is the one that matters most. It sets a password through the renamed `Encrypt` and then logs in through `AdminLoginPage`, which also encrypts through the renamed class. It should pass unchanged, and that shows the stored format still round-trips. It would also help to pin down that `Encrypt` gives the same output for a known input as before. That would catch any accidental change to `salt` or `jmmy` hidden inside this rename.